The job schedule handlers still register through the old AlfaBuilder name strings. One handler already uses the typed class-plus-method-name attribute form, so registration is inconsistent. Move JobScheduleCalendar and its presentation-data method to the typed form, matching the other job schedule handlers, so the handlers are declared one way.

JobScheduleCalendar is marked as a view handler with AlfaClass(Name=AlfaBuilder.VH). Its OnGetCalendarData method is tagged with AlfaMethod(Name=AlfaBuilder.VH_OnGetPresentationData). These are loose name strings. A sibling presentation-object handler already uses the constructor form, passing AlfaClasses.PresentationObjectHandler plus a method enum, though it refers to that enum as AlfaMethods. I'm standardising on AlfaClasses.ViewHandler and AlfaMethodNames.OnGetPresentationData. The method is linked to its class kind, so a view-handler method can't quietly carry a presentation-object name. I'm changing the attributes rather than keeping the string constants as an alias, because mixing both styles is the inconsistency I want to remove.

The method signature and body stay as they are. The rest of the job schedule handlers change together: JobExecutionStatistics, JobScheduleEvents, ADMIN_JobSchedule_Report, JobScheduleTableUsage and OnCompletionJobs. The sibling that says AlfaMethods moves to AlfaMethodNames. One case still needs a look. ADMIN_JobSchedule_Report has several methods that share OnExecuteAction, OnGetControlData or OnButtonClick. The dispatcher probably tells them apart by method name, and I should confirm that still holds under the new attribute. A test should check that the calendar view still calls OnGetCalendarData when it fetches presentation data.